Several WinForms controls in the customer-management app have misspelled names. Examples are the reporting service-staff combo box `comboBoxRaporlamaServisPerssonel`, the reporting "amount without debt" label `labelRaporalamSadeceTutar`, the receipt date picker `dateTimePickerAdisoyn1`, and the order forms' `labelKulanici` and `labelToplamMikatar`. The typos make the code harder to search and read. They also leak into tests, which look controls up by name. Every one of these controls should be spelled correctly everywhere it appears. The forms must behave and look exactly as they do now, and the reporting tests must keep passing against the new names.

In this reporting form the load handler fills `comboBoxRaporlamaServisPerssonel` with every user's `KullaniciAdi`. The report button handler uses the same combo's selection for the `ServisPersonelAd` filter passed to `DaRapor().HepsiniGetir`. Before that it shows `labelRaporalamSadeceTutar`, and afterwards it sets its text to "Borçsuz Tutar:" plus the formatted `toplam - borc`. Both names are plain typos of `comboBoxRaporlamaServisPersonel` and `labelRaporlamaSadeceTutar`, matching the `Raporlama` prefix the neighbouring controls already use. I want the corrected names to be the only ones.

I'll rename the fields outright and not add aliases or keep the old names in comments. The designer's field declarations, their `Name` strings and the `Controls.Add` calls all have to move together. Otherwise the designer file and the code-behind stop compiling against each other, or a control's `Name` property drifts from its field. The same rename reaches other partial files of this form. One is the handler that hides `labelRaporlamaSadeceTutar` and reads `dateTimePickerAdisyon1` for the order-item report. Another is the reset logic that sets the staff combo to "Hepsi". The two order screens also change `labelKulanici` to `labelKullanici` and `labelToplamMikatar` to `labelToplamMiktar`, and each has its own designer file.

There is no behavioural change here. Visibility toggles, label text formats and filter arguments all stay as they are, so the risk lies only in references I miss. The compiler catches the C# ones. It does not catch string lookups by name. The reporting test reads labels through `TestDb.Alan<Label>(form, ad)` with a literal name, so its "labelRaporalamSadeceTutar" string has to become "labelRaporlamaSadeceTutar". Any other reflection- or string-based lookups, and any resource files keyed by the old control names, still need a look, and the designer `.resx` files probably do too.

The existing reporting test is the right guard. It should still find the label under its corrected name and assert "Borçsuz Tutar:" with the formatted 90, next to the unchanged total, debt and count labels. A small check that the old misspelled names no longer resolve on the form would also be cheap to add.